The `IParent<T>.OnChildUpdate` implementations across the model type their original-change-metadata parameter inconsistently. They use `ServiceStudio.Undo.Interfaces.Metadata`, `PropertyChangingMetadata`, or other unrelated `Metadata` types. Every implementation should use the same metadata type so the model code compiles and child-update notifications are forwarded uniformly.

Here the nested parent of `AppliesTo` implements `IParent<AppliesTo>.OnChildUpdate` explicitly. It declares `originalChangeMetadata` as `ServiceStudio.Undo.Interfaces.Metadata`. Other parents declare it as `PropertyChangingMetadata`, `BridaNia.Model.Undo.Metadata`, or an SDK `Metadata` type. An explicit interface implementation only binds when the signature matches the interface exactly. That probably means these implementations no longer match the `IParent<T>` declaration, which I still need to check uses `ServiceStudio.Model.Metadata`.

I write the type as `global::ServiceStudio.Model.Metadata` instead of relying on a `using` or a short name. Several `Metadata` types from different namespaces are in play, and a bare name inside `namespace ServiceStudio.Model` could resolve ambiguously. The method body keeps passing the metadata and its owner through unchanged. The same fix has to be made in every other `OnChildUpdate` implementation. A build, plus a check that a child change still reaches listeners with its original metadata and owner, covers this.